The save-related menu handling in this shell control is hard to follow. The fields and locals that hold the Save, Save All, Open Personality and toolbar save items have generic names such as mainMenu1, mainMenu3, fssmainMenu and fssmainMenu2. Several locals also reuse the name of a class field, which hides it. Readers cannot tell which template item a variable refers to without looking up its GetTemplateChild call. Please give these variables names that say which menu item they hold. Enabling, opacity, tooltips and keyboard shortcuts must behave exactly as they do now.

The control looks up its menu items by template part name through GetTemplateChild. The variables it stores them in say nothing about which item they are. The field mainMenu3 holds "SaveAllTool" and the field mainMenu1 holds "SaveTool". The local name fssmainMenu means "SaveAll" in SaveAllButtonEnableDisable, "OpenPersonality" in the Ctrl-key branch of the key handler, and "Save" in the save enable/disable method. That method also has fssmainMenu2 for "SaveAll". On top of that, the class declares a field called fssmainMenu, so each of these locals shadows it. A reader can easily assume a local write touches the field.

Only the names are the problem. The logic of these methods is fine. So I want a rename-only change. Each variable gets a name that matches its template part. mainMenu3 becomes saveAllToolMenuItem and mainMenu1 becomes saveToolMenuItem, so the two fields the keyboard handler relies on are clearly the toolbar items. The locals follow the existing menuItemXxx pattern that menuItemSaveAs, menuItemOverrideLid and menuItemSaveAllTool already use: menuItemSaveAll, menuItemOpenPersonality and menuItemSave. I could rename the fssmainMenu field instead of the locals. But the locals are where the ambiguity actually shows, and I still need to check how that field is used elsewhere in the file before touching it. So I leave its declaration as it is for now.

The template part strings must not change: "SaveAllTool", "SaveAll", "SaveTool", "Save", "SaveAs", "OverrideLidAndSaveAs" and "OpenPersonality". The XAML template binds to them. The keyboard handler also sets SelectedMenuItem from the item's Name, and subscribers of MenuItemClick probably switch on that string. The Name comes from the template element, not from the C# variable, so renaming the field leaves the values passed along untouched. The same holds for the MenuandToolBarItemClick call on the Open path. It receives the same object under a different local name.

I need to be careful with chained assignments such as menuItemSaveAs.IsEnabled = saveToolMenuItem.IsEnabled = menuItemSave.IsEnabled = isEnable. Every member of each chain must keep pointing at the same item it did before. The same goes for the double assignment of menuItemOverrideLid.Opacity, where the second value replaces the first. In the save method, fssmainMenu2 and menuItemSaveAllTool hold "SaveAll" and "SaveAllTool". Once I rename fssmainMenu2 to menuItemSaveAll, the pairing has to stay the same. The Shift and Ctrl comment in the key handler names the fields directly, so I update it to the new names. Otherwise it would describe variables that no longer exist. I keep the comment's meaning and the handler's control flow as they are, because this work is not meant to change runtime behavior.

No other code file should need to change. Both renamed fields are private, and I am not changing the template. I should still search the file for any remaining uses of mainMenu1, mainMenu3 and fssmainMenu2 so the build doesn't break. I should also confirm that the fssmainMenu field is not silently relied on somewhere that a local used to shadow.

A test should pin down that behavior is identical. Calling SaveAllButtonEnableDisable with true and with false should give the same IsEnabled, Opacity and ToolTip on the SaveAll and SaveAllTool items as before, including while IsReadOperationInProgress is true. The save enable/disable method should still tie the override item to isOverrideNotLocked. After both methods have run, Ctrl+S and Ctrl+Shift+S should raise MenuItemClick with SelectedMenuItem set to the SaveTool and SaveAllTool names. The Open shortcut should still go through MenuandToolBarItemClick and not raise MenuItemClick.